The default for the vertical bearer bar on the linear barcode control sits in a field named MessageEncoder. That name says nothing about what it holds and needs a comment to explain it. Give it a name that matches its horizontal sibling, so readers and future edits don't confuse it with encoding logic.

In this file's initialization, bearerBar_Vert is set from FenriFen.Barcode.Control.Linear.MessageEncoder, right after bearerBar_Hori takes defaultBearerBarHori. In Linear, MessageEncoder is an internal static float with value 1, and its doc comment admits it is really the vertical bearer bar default. The name tells a reader nothing. I am renaming it to defaultBearerBarVert, next to defaultBearerBarHori, and dropping the apologetic comment. Keeping the old name with a better comment would leave the trap in place.

Because the field is internal, references can only come from within the same assembly. Linear's own constructor uses it and this initializer uses it, and I'll search for any other use. The value stays 1, so behaviour should not change. A test should check that a freshly constructed control still has the vertical bearer bar at 1, the same as the horizontal one, and that ITF14 output is unchanged.